In TextInputDialog, the confirm button sits in a local variable just called `button`, next to `buttonDeny`. The generic name makes it unclear which action it triggers. It should be named so that a reader can see at once that it is the accept/OK button that passes the entered text to the success callback.

The constructor builds two buttons. `buttonDeny` is named for its role. The other one, aligned to the end, is just `button`. Its Clicked handler calls `success.Invoke(textInput.Text)`, and it is placed after `buttonDeny` in the Children of the button row. With the generic name, a reader has to follow the handler to learn what the button does, and it is easy to mix the two up. I'll rename it to `okButton`. It then stands out clearly beside `buttonDeny` and matches what it does.

It is a local variable, so the rename only touches three places: the declaration, the Clicked subscription and the Children entry. The layout, the order of the buttons and the callback behaviour stay exactly the same. No test needs to change. A quick check that confirming still calls the success callback with the input text is enough.